This visual element declares its event-dispatch member with a type whose two operations go by the unclear names `cs` and `alb`. Its sibling members, such as the state handler, already use readable names like `GetChecksum`. This makes the layout-update path and the checksum code hard to follow and inconsistent with the rest of the element and with other elements that hold the same kind of member. I want this member to use the same clearly named change-tracked record type as those other elements. The element should behave exactly as before: same checksum contribution, same layout write-back, same construction triggers.

The element holds `EventDispatch`, declared as `visuelembase.EventDispatcher`. It is created in three places in the value-loading code, one each when key 1271844420, 4110469609 or 3812933378 is present, and always with `GlobalContext`. It is then used twice. In the checksum routine, when it is not `Constants2.NullObject`, its `cs(GlobalContext)` result is folded in through `VisuFctAddChecksum` and masked with `0xFFFFFFFFL`. In the layout step, `LayoutState` is assigned into `EventDispatch.dd`, `alb(GlobalContext)` is called, and `LayoutState` is replaced by a deep copy of `dd`, so the element shares its layout object with the dispatcher only during that call.

The problem is naming and consistency, not behaviour. Neighbouring members already call `GetChecksum`. Another element holding the same kind of member (its `ValueSource`) is moving to `ChangeTrackedRecord`, with `cs` becoming `GetChecksum` and `alb` becoming `Commit`. If this element kept the old type, the codebase would carry two names for one concept. Renamed members on the shared type would also probably stop this file from compiling.

A thin wrapper or alias that keeps `EventDispatcher` alive beside the new type would avoid touching call sites. But it leaves the unclear method names in play and two types to keep in step. I would rather retype the field and update the three constructions and two call sites directly. The `dd` member is still used under that name by the other element, so I leave it alone here. Renaming it belongs with whatever change renames it on the type itself. The null-object guard and the `& 0xFFFFFFFFL` mask stay as they are.

The edge cases are all things that must not shift. If several of the three keys are present, the last branch still wins and only one instance remains, just as now. If none are present, the field keeps whatever value it had, which presumably remains the null object the guards check for. The deep-copy write-back must stay, so the element's layout is never aliased into the record after `Commit`. I also need to confirm that `GetChecksum` returns the same value `cs` did. Otherwise every stored or compared checksum for this element changes.

Other code has to move with this. Every element that declares an `EventDispatcher` member needs the same retyping. Related renames are landing nearby, such as a field in another element becoming `DualElement` with `Target`, and native-control assignments switching to `Source.IsEnabled`, `Source.IsFocused` and `ChangeMask`, so I should grep for lingering `.cs(`, `.alb(` and `EventDispatcher` uses. A test should load values containing each of the three keys and check that the member is created. It should also check that the element checksum equals the value computed before the rename for a fixed state. Finally, after the layout step it should confirm that `LayoutState` reflects the committed result but is a separate object from `EventDispatch.dd`, so that mutating one leaves the other untouched.